When the device is closed while a status notification is still queued for the UI thread, the queued handler still runs and tries to write to a device that is no longer open. Separately, when a profile reload fails partway through, the error is only logged and the reload is treated as done, so it is never retried. Queued statuses for a closed device should be ignored, and a failed reload should be retried on the next poll.

The notification callback posts its work to the UI thread with Dispatcher.BeginInvoke, so a status can still be waiting after the device is closed. Until now that did little harm. CloseDevice never cleared IsOpen, and the wrapper's read and write paths swallowed every exception. Now a successful close sets IsOpen to false, and reads and writes rethrow the device error ("not open" on a closed device). A stale status that reaches the writes would therefore throw out of the dispatcher action. I want the very first thing in that action to check _sc30_DeviceDataService._hDevice.IsOpen and return if the device is closed. It has to come before the all-zero check, because a pending reload would otherwise still go ahead.

The reload has two catch blocks. The inner one wraps the reload steps, logs the error, and falls through, so the code that closes the progress view and clears ReloadProfile still runs and there is no retry. The outer one logs the error, resets UpdatingProfile and UpdateProfileView, and sets ReloadProfile so the next poll retries, even when that poll's status is all zeros. Now that the wrapper surfaces failures, I rethrow from the inner catch after logging so the outer catch handles it. I keep the inner log rather than removing the inner catch, so the error is logged twice. I also update the comments on both catches. Tests should cover two things: a status queued before close is dropped without writing anything, and a failing reload step leaves ReloadProfile set so that an all-zero poll retries the reload.